ReplacePower, which rewrites `a^b` into a power call, uses names that hide what they mean. `i2` holds the position of the caret, and the boolean `found` is true when a scan runs to the end of the string without hitting a delimiter. That is the opposite of what "found" suggests, so the control flow is easy to misread. Rename these so the code says what it does, matching the naming already used in the sibling power-replacement routines. Behaviour must stay exactly the same.

ReplacePower looks for the first '^' and stores its index in `i2`. It splits the string into `left` and `right` and scans each side for the operand next to the caret. The scan stops at a delimiter from "+-*/^|&~%," at brace depth zero, or when the depth goes negative. The flag `found` starts true and is set false when the scan breaks early. So `found` really means "no delimiter was found, the scan reached the end", and the fallback then takes the whole side as the operand. This inverted meaning is the confusing part.

I'll rename `i2` to `powerIndex` and `found` to `reachedEnd`. The related routines are being renamed at the same time to `reachedEnd`, and one of them already uses `powerIndex`, so the three stay consistent. An alternative is to keep the concept and flip the flag, for example a `delimiterFound` that starts false. That means inverting the initial values and the `if` conditions, and it risks a subtle change in behaviour. A pure rename keeps every comparison as it is. I'll leave the other short names (`l`, `r`, `lo`, `ro`, `k`) alone for now, to keep this change small.

All arithmetic stays the same: `ro = powerIndex + i`, `powerIndex + lenRight`, and `lo = powerIndex - lenLeft + i + 1`. The existing tests for power rewriting should be enough, as long as they cover three cases: a bare operand on each side (the scan reaches the end), a delimiter-bounded operand, and a parenthesised operand. They should give identical output before and after.